Purchase financial status is described by two separate enums, PurchaseFinancial and PurchaseFinancialStatus, for the same status columns. The refund stages live only in one of them. We want a single enum that covers both the paid value and the refund stages, so the two cannot drift apart.

The test that checks UpDateOrderItemsFinanialStatus reads PurchaseItemFinancialStatuId and compares it to PurchaseFinancial.WaitForPurchaserRetire and PurchaseFinancial.PurchaserFinancialAudit. Meanwhile PurchaseFinancialStatus only has Checked and 买家已成功支付, both 2, and its comment says the numbers match PurchaseFinancial. Keeping two enums for one column is how they drift. I am folding the refund stages into PurchaseFinancialStatus (WaitForFinancialAudit 4, PurchaserFinancialAudit 5, WaitForPurchaserRetire 6) and adding CompleteCollect as another name for 2, for the collect path in PayService.

To keep churn low, callers such as PayService and the WMS return code keep their short names through using-aliases that now point at PurchaseFinancialStatus. The other references to PurchaseFinancial across the project still need a look. This test should switch to PurchaseFinancialStatus. It should still check that the first item ends at WaitForPurchaserRetire, the second at PurchaserFinancialAudit, and that an empty item list throws.